In the shortcut icon code, several local variables have names that hide what they hold. `ip` holds an icon file path, which reads like an IP address in a toolkit that also handles server IPs. `samePath` holds the file an icon is taken from, which is often not the same path at all. `small2` is the small icon handle, though there is no first one. I want these locals renamed so the icon resolution and extraction code reads plainly, with no change in behaviour. Similar cleanups are going on in other services at the same time.

Right now the bitmap loader calls GetIconPath(originalPath) and puts the result in `ip`. If that value is non-empty and the file exists, it loads it with Image.FromFile and scales it to a square Bitmap of `size`. Elsewhere the code reads the shortcut's IconLocation string. A bare ",0" is treated as empty. The code splits on the last comma into a path and an index and expands environment variables in the path. If that path is empty or missing, it falls back to the target and resets the index to 0. It then calls ExtractFromFile with that path. Inside ExtractFromFile, ExtractIconEx fills `large` and `small2`, and both are destroyed in a finally block.

Nothing is broken. The problem is only that the names are hard to read. `ip` sits in a codebase full of server IPs and port maps, so a reader can easily take it for an address. `samePath` suggests the path matches something, but its job is the opposite: it is the file the icon comes from, which may be a different file from the target. `small2` suggests an earlier `small` that does not exist. I plan to use `iconPath`, `iconFile` and `small`. These names say what each variable holds, and they match the words already in the comments and in GetIconPath.

I considered going further: pulling the IconLocation parsing into its own helper, or tidying the nested try/catch blocks. I'm leaving both alone. Keeping this to renames means the change can be checked by reading the lines against each other, and it matches the pure-rename edits being made in the other services. Changing structure here would mix a behaviour risk into a change that should carry none.

For edge cases, I need to confirm every use gets renamed in each scope. That covers the condition that tests the icon file, the fallback that assigns `target` and resets `idx`, the later existence check, and the call to ExtractFromFile. The new `small` name must not clash with any field or parameter visible inside ExtractFromFile, and the same goes for `iconPath` and `iconFile` in their methods. I'll check the compiler output for shadowing warnings. If a class member called `small` does exist, a local of that name would quietly hide it, and I'd rather notice that now. The comma-index logic, the ",0" check and the environment expansion all keep their current text.

There is nothing new to test. The existing behaviour is what should stay fixed. If tests exist for this code, they should still pass. The cases worth covering are an IconLocation with a path and an index, one with a path and no comma, a bare ",0", and a location pointing at a missing file. That last one should fall back to the target with index 0. Each case should produce the same icon output as before.